The document history code resolves a document identifier to its integer key in more than one place, and each copy repeats the same steps. Both LogOnDocumentOperation and CheckDocumentHistoryEntry do the null check, the lookup by GUID when one is set, and the "document not found" error on their own. CheckDocumentHistoryEntry then reads the history rows inline. The repetition makes the two operations easy to let drift apart. The outcome wanted is one shared way to resolve a document and read its history, with the existing behaviour and error messages kept as they are.

Today LogOnDocumentOperation and CheckDocumentHistoryEntry each throw ArgumentNullException when CIdentifier.IsNullOrEmpty(documentId) is true. Each then starts from documentId.IntId, and if GuidId is not empty it reads the Documents table filtered on GuidColumn. It returns early when the DAL call fails, throws "Brak dokumentu o podanym identyfikatorze" when no row comes back, and otherwise uses documents[0].Id. CheckDocumentHistoryEntry goes on to read DocumentsHistory by DocumentIdColumn with that key. The same code sits in two places, and more methods in this class that take a CIdentifier probably need the same resolution.

I plan to move key resolution into a private helper, _DocumentKey(documentId, out int key), that returns a CResult. A second helper, _ReadHistory(documentId, out history), builds on it and returns the filled DocumentsHistory table. Both callers then use result.Check(...).Error and return early. I return a CResult instead of throwing because it matches how the class already passes DAL failures up. I keep the exceptions for a null id and a missing document, which the callers' catch blocks already handle. An inline lambda or an extension on CIdentifier could also work, but a private method next to _Log fits the class better.

Edge cases: an id with both IntId and GuidId set should still prefer the GUID lookup. An id that has only IntId must not hit the database for the key. When the lookup fails, the out parameters need safe defaults (0 and null) so the callers never use them. A test should cover a null id, an unknown GUID (giving the same message), a known GUID mapped to its Id, and a history check that still matches on OperationTypeId. Any other method that repeats this pattern should probably switch to the helpers as well.